In the launcher's URI link settings, the "register URI" and "generate all URI strings" buttons are not fully set up as text buttons: nothing connects each button to its own label. They should work like the launcher's other text buttons when a user clicks them, so the feature works through the real UI and not only when the methods are called directly.

When the URI settings panel is built today, each of its two buttons gets a DrasavoText and then a TextButton, and the button's onClick gets RegisterURIService or GenerateAllURIs. Neither TextButton has its targetGraphic or textComponent set. A Selectable with no target graphic probably gets no raycast hits or state tinting, so a real click likely never reaches onClick. The old tests hid this by building the panel by hand and calling the methods directly.

I'll loop over both button objects. For each one I add the TextButton and then the DrasavoText, and I assign that text to both targetGraphic and textComponent, the same way the other text buttons are wired. After that I attach each listener through GetComponent<TextButton>(). The tests change to match. They open the panel with the "Menu - Settings - URI" hotkey and use LauncherRun.Click on registerURI and generateAllURIStringsBtn, so a click has to reach its handler. The generate test also checks that only the functions box is ticked.